On the inventory data-entry screens, pressing Enter on a field does not open its input panel. The numeric keypad and the left/right pick-list only appear when they are already showing, so a hidden panel can never be opened. Enter on a row should open the panel for that field when the panel is closed. Otherwise the screens cannot be used to enter values.

Right now showPanel(keyEnter) picks a panel by splitting the field's valid values on '|'. If there is more than one entry it uses _InputPanelLeftRight, and otherwise _InputPanelNumeric. It hides the other panel first. It then calls BringPanelToFront only when the chosen panel's Visible is true and keyEnter is set. Otherwise it sets Visible to false. A panel that starts hidden can therefore never come up, and an open one is re-fronted on Enter instead of closing. The condition is inverted. The fix is to test !Visible && keyEnter, so Enter opens a closed panel. Every other case still ends with both panels hidden, which also means a second Enter or OK closes the panel.

The same inverted check sits in the showPanel copies on the sibling screens. Some of them use the non-short-circuit & on the two bools, which gives the same result here, so I keep each screen's operator and only flip the negation. The doc comments that describe "already visible" need rewording to say "hidden". Tests should pin that Enter on a hidden panel opens it and Enter on a visible one hides it. They should also pin that a call with keyEnter false leaves both panels hidden, for both the numeric panel and the pick-list panel.